In the skill learning prefix, the local variable that holds the pawn's skill level is named SkillLevelField. That name is PascalCase, reads like a class field and misdescribes what it holds, which makes the cap logic harder to follow. Give it a clear local-style name that says it is the level being checked, and keep the behaviour exactly as it is.

Prefix on SkillRecord computes a local called SkillLevelField. When SkillCap_Settings.GeneInSkillLimit is set it takes __instance.GetLevel(true), which includes inborn bonuses. Otherwise it takes __instance.levelInt. That value is then compared with strict less-than against NoPassion, PassionMinor, or PassionMajor, depending on __instance.passion, and any passion other than the three is never capped. The logic is fine. The trouble is the name: it looks like a member field, breaks the camelCase convention for locals, and hides that it is simply "the level checked against the cap". I'll rename it to skillLevel.

This is purely a rename inside one method, so there is nothing to redesign. I'll leave the if/else choice of level source as it is and won't fold it into a ternary, to keep the change minimal and easy to review. Every use has to be renamed: the two assignments and the three comparisons. A missed one would not compile, so the compiler catches any slip. The exclusive-cap semantics described in the comments stay the same, including that cap 0 blocks all learning. A test, if one exists, should confirm that level 4 still learns and level 5 stops with cap 5, both with and without GeneInSkillLimit.